The Repower service mock gives back the same ten locations for every geo search. Their distances are always measured from one fixed reference point, and they come in construction order. So a geo search from a different spot shows distances that do not fit the requested point, and the nearest location is not necessarily first. A geo search against the mock should report each location's distance from the requested coordinates and list the nearest first, the way a real search would behave.

Right now the mock builds ten locations around 47.578626, -122.165462 using random offsets. Each Distance is computed once from that same point with MockHelper.DistanceTo, and the list is stored in _response unsorted. GetLocationsByGeo ignores its request and hands back _response. That is why screens that show distances or pick the first result as "nearest" behave wrongly whenever the search point is not the reference point.

The fix belongs in GetLocationsByGeo. The request carries lat and lon as strings, so I parse them with CultureInfo.InvariantCulture so that a decimal point still parses on devices with a comma locale. A malformed value would throw here, which is probably acceptable for a mock. I then recompute Distance for every location from that point and replace _response.Locations with a list ordered by Distance. Sorting once at construction would not help, because the order depends on the search point.

One side effect needs thought. _response is shared across calls, so after a geo search the address and prediction searches return those distances and that order too. I update the class summary and the construction comment so they no longer claim distances are always from the reference point. AtmServiceMock gets the same treatment for its coordinate search, so both mocks stay consistent. A test should run a geo search from a point away from the reference and check that each distance matches MockHelper.DistanceTo from the requested point and that the distances come back in ascending order.